The test script driver can only tap single keys and click, so any test that needs a modifier held (Ctrl to use, Alt to open an editor), a right click, or a mouse drag has to step outside the script. It pokes the input layer directly and pads the gaps with frame waits. These helpers are long and fragile. Holding keys and buttons and moving the mouse should be expressible as ordinary script steps, so these helpers become single script runs.

Right now `use` presses LeftControl through `Input.press`, runs one frame plus the direction key, releases with `Input.release`, then waits 20 frames. `drag` is worse. It calls `Input.setMouse` with `Screen.height - y` itself, presses Mouse0, moves to the midpoint and then the target with frame waits between, and releases. The other test file repeats the same pattern for the Alt editor button, right clicks and Ctrl shortcuts. The cause is that the driver's commands cover only taps (`key`) and full clicks (`click`). Nothing in it keeps a key or button down, lets it go, or just moves the pointer.

I'll give the driver script steps to hold a key or button by its KeyCode name, release it, and move the pointer in the same top-left coordinates that `click` takes. Every helper then becomes one `game.run` call, and the y flip lives in one place instead of in each test. I could keep a small C# helper for drags only, but the Alt, Ctrl and right-click cases all need the same primitives, so script steps cover everything.

Frame timing needs care. The old `drag` waited 3 frames after each move to the midpoint and the target, and I'm planning 2. That only holds if a move or hold step takes a frame of its own in the driver, so I need to confirm that before relying on it. A release should likewise leave at least one frame, so the game sees the key go up before the next step. Tests should show that Ctrl+direction still uses the creature and that a drag still moves an item between slots.